The garbage collector loses live objects and leaves garbage behind. An object stored into a table between incremental steps, or created while a sweep is running, can be freed while still reachable. A cycle left unfinished spoils the next one. A plain collectgarbage() also fails to run every __gc finalizer, empty weak tables or return memory. Reachable data must survive stepping, "nextstep" must complete cycles, and collectgarbage() must free all garbage.

Right now Mark sets markStepSize from GetStepSize(), so the mark phase is split over several steps. There is no write barrier. If a table is already marked and a script then stores a new object into it between two steps, that object is never marked, and the sweep frees it while it is still reachable. I could add a barrier to every table and upvalue store, but that touches every store path. Running the mark in one pass with markStepSize = int.MaxValue is far smaller and closes the hole. Sweeping stays incremental, which opens a second hole: an object linked in during SweepStep would be judged by a mark it never received. So the registration path should mark it Referenced, which keeps it through this cycle's sweep.

A cycle can also be abandoned partway and a new one started. That new cycle inherits stale Referenced and ToFinalize marks and a SweepObj pointing into the middle of the list. When a cycle begins, I will reset those marks to Unmarked, so condemned objects are judged again, and clear SweepObj so the sweep restarts from the head. I also want a forced step to stop returning straight after Clean and let the call carry on. In other files, value-type metatables become roots, NewTable registers its table with the collector, and Collect runs .NET collection first and then three full cycles. Tests should pin down the finalizer count, emptied weak keys and values, the drop in memory, surviving closures, coroutines and number metatables, and that repeated "nextstep" calls leave the collector paused.